Several view-model files, this HOB report manager one included, import Enumerations as if it were a namespace, but it is a type that holds the enums. The nested enum names need to resolve again without qualification so the project builds, and stale imports should be tidied.

This file imports EvraTo.Framework.CrewHOB.ViewModel.Data.Enumerations with a plain using directive, which only works when that name is a namespace. Other files in the CrewHOB, Common.Module and MasterPlanner view models do the same with their own Enumerations containers, which are probably classes holding nested enums. A plain using cannot name a type, so the short enum names the code relies on do not resolve. I will switch the directive to using static. That brings the nested types into scope and leaves every reference in the body unchanged, unlike prefixing each enum with Enumerations. It also leaves the shared container alone, where turning it back into a namespace would ripple through many files.

While I am in the import block, I will drop the EvraTo.Framework.Common.ViewModel.Filters using, which is probably unused here. Whether anything in this file still needs it still needs a look. The same static-import fix applies in each sibling file that imports an Enumerations container. The check that matters is a clean compile with the enum names still resolving unqualified. I also need to confirm that no nested enum name now clashes with a type imported from another namespace.